The intf model factory and switch classes dispatch on bare classifier IDs such as 3, 0 and 1. If the model's classifier ordering changes, these magic numbers silently point at the wrong type. Dispatch should follow the package's named classifier identifiers so it stays correct and readable.

Right now the factory's createFromString and convertToString switch on eDataType.getClassifierID() and match the literal 3 to route to createDataModelExceptionFromString and convertDataModelExceptionToString. Anything else falls to the default branch, which throws IllegalArgumentException naming the datatype. The literal only works while the data-model-exception datatype happens to hold ID 3. Nothing in the code ties that number to the package, so a reordered or extended package would probably break the conversion with no compile-time warning. The fix is to switch on IntfPackage.DATA_MODEL_EXCEPTION instead. For that to compile as a case label, the IntfPackage member probably has to be a compile-time constant, and I still need to check that.

The switch class has the same problem with 0, 1 and 2. Those become IntfPackage.IDATATYPED, IEXPRESSION_BASED and IPROXY_ENABLED, and I change them alongside the factory so both use the same source of truth. Behaviour should not change. A test should check that a string converts round-trip through the exception datatype and that an unknown classifier still throws.